The generated interop wrappers, including the MarieCommandPlayerBase constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the current signature, which expects an out argument, so calls like this one need updating for the project to build.

The MarieCommandPlayerBase constructor sets up an IntPtr exc with default(IntPtr) and a null argument pointer, since the native constructor takes no arguments. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed by ref. The interop runtime's il2cpp_runtime_invoke now probably declares that parameter as out, so a ref argument no longer compiles. It has to change to out exc. Nothing else in the call moves: the method pointer, the this pointer and the void** cast all stay the same.

I could leave the default(IntPtr) initialization in place, because an out argument does not need it and keeping it is harmless. Removing it across hundreds of files only adds noise. The same rewrite applies to every generated wrapper that uses this pattern, including the static and virtual-method calls in the other classes. A successful compile is the main check. A constructor test that still raises a native exception through RaiseExceptionIfNecessary would confirm that the out value is still read.